The NPC shop menu closes and the cursor relocks whenever any collider leaves the NPC's trigger, for example an animal or a dropped item wandering out. Only the player walking away should close the menu. Other objects should not interrupt shopping.

Right now OnTriggerExit in ComprarANpc takes no parameter. It hides Actmenu, sets Cursor.lockState to Locked and hides the cursor for every exit event. Its doc comment even admits that any collider triggers this. So if a wolf or another physics object passes through the trigger while the player is browsing, the menu vanishes and the mouse gets captured mid-purchase. The enter side of the script probably already reacts only to the player, so exit is out of step with it.

I'll take the Collider argument and guard the body with a check that the other object's tag is "Player". I'm comparing with the tag string to stay in the same style as the rest of the file. I'll also reword the summary to match. A test should show two things: a non-player collider leaving leaves the menu open and the cursor unlocked, and the player leaving still closes the menu and relocks the cursor. It's also worth checking that the player object is really tagged "Player".